The Neman event source editor cannot load a stored reconnect filter interval of 0. Because the value is below the field's minimum, the form fails to show it and can leave other settings unloaded. The editor should accept 0, display it and save it back unchanged.

In the Neman editor, numReconnectFilterInterval allows 5 to 1800 in steps of 10. The config accepts ReconnectFilterInterval=0, but a NumericUpDown throws when its Value is set outside Minimum..Maximum. The load code catches that exception, so every field after it goes unfilled. The channel-number fix elsewhere clamps with Math.Min against the box's Maximum. That works there because the box simply cannot show larger channel numbers. Clamping this field up to 5 would be worse: it would show a number that was never stored and quietly write 5 back on save. 0 is probably a meaningful setting, such as "no filtering", so I am lowering Minimum to 0 instead.

Maximum and Increment stay at 1800 and 10. From 0, the up arrow then gives 10, which is fine. I still need to check that the config's own validation accepts 0 when the user types it. The test should open a Neman editor whose config has ReconnectFilterInterval=0 and assert that the box shows 0 and that tbServerId is filled.